In the score settings page's save handler, the local variables have misleading names. The keyword read from the vipprice box is held in vipAddScore, and the number from the price box is held in Score. Neither name says what the value really is. Rename them to match the SQL parameters they feed, so the handler is easier to read and maintain.

In modiBtn_Click the text from vipprice is cleaned with Util.ClearUnSafeString and stored in vipAddScore. That value goes into the @prokey parameter, an NVarChar of size 10. The price text is converted with Util.GetStringToInt32 into Score, which goes into @Number. The names suggest a VIP score and a score amount, but the parameters say keyword and number, so anyone reading the code has to cross-check. I'll rename them to prokey and number so they match the parameter names. I could rename the controls instead, but that reaches into the markup and touches more than needed.

This is a pure rename. The defaults, the try/catch wrappers, the parameter sizes and the id branch all stay as they are. I need to make sure every use in the method is updated, which probably means the two assignments and the two para values. The lowercase number must not collide with any other identifier. A test should confirm that saving still writes the same keyword and number as before.